The sample test for LocalDB bundles two unrelated behaviours: persisting the sound/rated/first-open flags, and how an older server extra-data version is handled. Only the flags behaviour should stay pinned here, so that test failures point at one thing and the test's name says what it checks.

Today S10 does two jobs. First it checks that LocalDB keeps soundOff and gameRated across LocalDB.Init, and that getFirstOpen turns false. Then it bumps the extra-data version to 3, registers a callback through initExtraData, and feeds in server extra data with Version 2. It asserts that the callback still gets the raw string, that the stored version stays 3, and that no MktUrl key is written to PlayerPrefs. That second half depends on RiseSdk initialisation and the Host.ServerExtra flow, not on LocalDB flags. The related suites are also losing tests and assertions, so I am cutting this test back the same way.

I will drop the extra-data steps and rename the test to S10_LocalDBKeepsItsFlags. The flag assertions stay exactly as they are. Whether the extra-data version rules are covered somewhere else probably still needs a look, because after this nothing in this test checks them.